MaterialWindow, like the other custom controls in ObteTia, does not pick up its own default style from the theme, so its template never applies by default. Its mouse handling also never fires: the navigation drawer toggle and the preview mouse-move behaviour do nothing. The window should look and behave correctly with no per-use style setup.

MaterialWindow derives from a WPF window type but never overrides DefaultStyleKeyProperty. WPF therefore looks up the base type's style, not a MaterialWindow style, and the template parts the code relies on are probably never created. OnApplyTemplate looks up PART_NavigationDrawer and PART_NavigationToggleButton. OnPreviewMouseMove and NavigationToggle_PreviewMouseLeftButtonDown exist but are probably never subscribed anywhere, so the handlers are dead. I'll add a static constructor that overrides the default style key, matching what I'm doing for MaterialExpander and MaterialTabControl.

I'll wire PreviewMouseMove in OnInitialized, next to the existing SourceInitialized hookup. I'll subscribe PreviewMouseLeftButtonDown only when both template parts resolve, because a retemplated window may leave them out and the handler would then dereference null. One edge case: if OnApplyTemplate runs more than once, the click handler gets subscribed again, which is worth checking. A test should confirm the default template applies with no explicit Style, and that clicking the toggle button opens and closes the drawer.